The high-score screen's paging and medal code is cluttered with casts on values that are probably already integers: the current page number, a score's points, and the found index. They make simple arithmetic hard to read and hint at type mismatches that may no longer exist. I want that code to read plainly while paging, rank numbering and medal slots behave exactly as they do now.

Right now the code works out each row's score index as the page times ten plus the row, casting scorePage to int first, in both the medal setup and the draw loop. It passes scores[index].Score to medal[i].Initialise through an int cast, and finds the page of a located index by casting it to float before dividing by 10.0f and flooring. If scorePage is an int, that first cast does nothing. An int divided by 10.0f is already a float division, so the float cast adds nothing either. The Score cast is the one that needs care. Dropping it is only safe if Score is an int, or if Initialise's parameter accepts Score's type without narrowing. I need to confirm that against the score entry type, which probably changes alongside this.

I'll keep Math.Floor rather than switching to integer division. For non-negative indexes both give the same page, but keeping it leaves the logic visibly unchanged. A test should check a few things. Index 37 should land on page 3, and page 2 row 3 should show score 23. The rank text should still read index plus one. A medal should initialise only for scores at or above 100000.